The SimpleWinClient grid tests build their sample MP3 by hand. Each test file has its own private copy of the ID3v2.3 frame and header byte code. Grid.Tests, Onyx5.Tests and DummyTool.Tests each carry a slightly different copy too. These copies drift apart in padding, audio frames and encodings, and a fix in one never reaches the others.

The SimpleWinClient tests should write the same tag content through the one shared test helper the other projects use. The media column check is also too loose. It accepts any non-empty text, when the file plainly says "CD".

Today `WriteMp3` in these tests builds everything itself. A local `Frame` helper writes each frame: a four-character id, a big-endian size, two zero flag bytes, then a Latin-1 body. The tag holds TIT2, TPE1, TALB, TRCK, TMED, COMM, TXXX, WXXX and an APIC carrying the four PNG signature bytes. `WriteMp3` then adds an ID3v2.3 header with a syncsafe size covering the frames plus 16 bytes of padding. After that come the padding, one MPEG frame header (FF FB 90 00) and 413 zero bytes. None of this is specific to the WinClient. It is the same kind of builder the other test projects are dropping at the same time.

The root issue is duplication. The other projects are moving to a shared `Mp3` helper in the `ID3.Tests` namespace, with `Save`, `Texts`, `F`, `Cat`, `Text` and `B`. So I want this file on it as well rather than keeping a fourth variant. I could keep `Frame` and only trim it, but that keeps the drift problem. `Mp3.Texts` takes id/text pairs, which fits here, because every frame in this file starts with encoding byte 0 and is otherwise Latin-1 text with embedded zero terminators.

The tricky frames are the non-plain ones. COMM was encoding 0, "eng", an empty descriptor, then the text. As a text pair it becomes "eng\0one\r\ntwo\nthree", which probably gives the same bytes if `Texts` adds the zero encoding byte. TXXX and WXXX work the same way, with the zero between description and value. APIC was 0, "image/png", 0, picture type 3, an empty description, then 0x89 'P' 'N' 'G'. As a string that is "image/png\0\u0003\0\u0089PNG". This only round-trips if the helper encodes with ISO-8859-1, so that \u0089 lands as byte 0x89. I need to confirm that in the shared helper, because with ASCII it would silently turn into '?'. I should also check that `Save` still puts a valid MPEG frame after the tag.

Once the helper is used, this file no longer needs `System.Text`, but it does need `using ID3.Tests`. That means the test project has to reference wherever that helper lives, which probably needs a look in the project file.

The existing assertions stay as they are: title, artist, album, "3/12" for track, the user URL, one picture, and the comment rendered as "one¶two•three". I am tightening `colMedia`. The old check only asked for a non-empty cell, which would pass on a wrong value. Asserting "CD" pins down that the shared builder writes TMED correctly and that the column shows it unchanged.